While a stage axis moves, by jogging or homing, its position label does not follow it, and callers cannot wait for the axes to stop. The labels should update live until each axis in use is idle, then show where it stopped. After homing, the input and output readouts should refresh too, so the operator sees the real controller state.

The form can already query a position with SendCommand("Q" & axis name) and read busy state with GetAxisBusyStatus. It has one label per axis in _bufferList11 and the number of axes in cboNoAxes. Nothing ties these together into a wait. I'll add a per-axis refresh that writes the query result into the label, calls Application.DoEvents, and repeats while the busy status is "1". Then it reads once more, because the last read inside the loop may have been taken mid-motion. The wait itself walks axes 0 through cboNoAxes.SelectedIndex. A post-homing helper waits, then invokes the existing btnInputGet and btnOutputGet handlers, so the I/O display uses the same code as the buttons.

I'm choosing a blocking loop with DoEvents over a timer because callers need to wait for the stop synchronously. DoEvents still lets a jog button's release be handled, and that release is what stops the axis. The cost is reentrancy. Other events, or a form close, can run mid-loop. And if the controller never reports idle, the loop never ends. That still needs a look. Callers elsewhere probably need to switch to these helpers. A test should check that the loop ends once busy is not "1", that the label ends on the stopped position, that only the selected axes are polled, and that the I/O readouts refresh after homing.